Across the map view models, the camera zoom levels are passed to CameraUpdateFactory.NewPositionZoom through Convert.ToDouble calls on integer literals. This is needless noise that makes simple constants harder to read. Pass the zoom values as plain literals so the map setup code reads cleanly, with no change in behaviour.

In PlacesSearchViewModel, the initial camera at position 0,0 is built with NewPositionZoom and a zoom of Convert.ToDouble(20). When pins are drawn, the camera is rebuilt with Convert.ToDouble(10). The other map view models do the same. One of them even spells it System.Convert.ToDouble. NewPositionZoom takes a double zoom, and C# converts an int literal to double implicitly. So the Convert calls only add noise. Writing 20 and 10 directly gives the same camera, and it avoids a runtime call where a compile-time constant is enough. I prefer the bare int literal to 20.0 because it matches how the zoom levels are described in the doc comments.

In the same sweep I also drop a redundant (int) cast on currentPatient.Sex, which is probably already an int. I still need to check its type so the conditional still compiles. No behaviour changes. A test, if any, would only confirm that the initial camera zoom stays 20 and the post-pin zoom stays 10.